When the data warehouse check fails with the DW404 error, the log entry records the full warehouse connection string, secret and all. Logs, and any notifications sent from them, should leave the secret part of the connection string unreadable while keeping the entry useful for diagnosis.

In the failure branch, the code clears EnvrmMKLogBs and calls DSUtilLog with the DW404 message. It passes vDataWarehouse_StringConnect unchanged as the second argument, then returns. That call has withNotification set to true, so the raw connection string goes into the log and probably into a notification too. That is where the secret leaks. I will wrap the argument in a MaskConnectionSecret helper, since this is one spot where the value reaches output. I will not touch vDataWarehouse_StringConnect itself, because the connection code probably still needs the real value. The same DW404 call appears in another file, with positional booleans and a different LineNumber form, and it needs the same wrapping.

A test should check that the logged string no longer contains the password value and that the rest of the connection details are still there. The helper's edge cases need a look: an empty or null string, a string with no secret key, and differences in key casing.